Fetching relations from the SnelStart API pages wrongly after the first page. Each follow-up request asks for a growing number of records instead of one fixed page, so the pages overlap and the client fetches more data than needed. Each request should return exactly the next page.

Right now the loop builds the relaties request with $skip set to _skip and $top set to _top. After the first page, when _recordLength reaches _top, both _top and _skip grow by 500. The problem is that _top works as a running threshold on the total count, while the API reads $top as a page size. So the second request asks for 1000 records starting at 500, the third for 1500 starting at 1000, and so on. The pages overlap and keep getting bigger. The comment next to the increment even says "top=1000", which describes the wrong request.

I want to keep _top as the cumulative threshold, because the _recordLength >= _top check depends on it. Only the value sent to the API changes: $top becomes _top minus _skip, which stays at 500 on every page, since both counters grow by 500 each time. I am not adding a separate page-size variable. I also have to correct the comment so it says the next request is skip=500 and top=500.

A test should check that successive requests carry skip 0, 500, 1000 with top 500 each time. It should also check that no record is counted twice. I still need to look at how _recordLength is accumulated, because the threshold logic relies on it.